When the game loads and the main menu appears, the store tab's new-offers badge does not show the day's new offers. The store panel only builds its groups, and makes those offers, once someone opens it. The main menu should load the store panel's groups the first time it shows, so the badge is correct right after load.

Right now MainMenu.ShowMenu calls base.ShowMenu and then chooses a panel: m_ReturnPanel if one is set, else the panel it was on, else the default panel. Nothing there asks StorePanel to build its groups. The player-card store group is what makes the day's offers, and the badge counts those offers, so the store tab stays unbadged until something else starts that work. The badge test even has to call CardOfferUtility.GetOrGenerateCurrentOffers(true) by hand to get a count.

I'll add an m_StoreLoaded flag and, on the first ShowMenu, call StorePanel.InitialiseStorePanel(true). The first show comes after the game's load, so the store data should be ready by then. Doing it only once keeps later shows from rebuilding the groups. The test scene needs a PlayerCards item with UIPlayerCardStoreGroup wired in. The test should go to the main menu without generating offers itself and assert that the StoreBadge graphic is active.